Pausing and resuming the game currently also cuts and restarts all audio, and resuming the game also clears the settings state. Pause and skip should only freeze gameplay and show or hide their UI. Audio handling and the settings flag should no longer be driven from the pause controller, so that the two concerns stay separate and do not clash.

Right now CT_Pause does more than pausing. The pause path sets Time.timeScale to 0, hides the gaming button, shows the pause UI and calls controler.myAudio.stopAllSound(). The skip-pause path shows skipObj and makes the same audio call. On both resume paths it hides the UI, calls resumeState() and restores the button, then calls controler.myAudio.resume(). resumeState() resets isPause, sets Time.timeScale back to 1, and also sets isInSetting to false. So every resume quietly leaves the settings state, and every pause or resume forces the sound on or off.

I am taking out all four audio calls and the isInSetting reset, so this class only deals with time scale, isPause and UI. Audio pause and resume, and clearing isInSetting, probably move to callers or to another component. Those changes are elsewhere, and I still need to check every caller of pause, resume, skipPause-style methods and resumeState so that nothing is now left muted or stuck in settings. A test should confirm that pausing leaves audio state untouched and that resumeState no longer changes isInSetting.